NetworkManager gives several method-local variables the m_ prefix, which the code otherwise reserves for fields such as m_rooms, m_players and m_status. In OnGetRooms, OnGetEvents and the event dispatch loop this makes it hard to tell which values persist on the object and which are temporary. The same confusion exists in the UI classes, where loop and local variables carry the p_ prefix meant for parameters. Local names should follow the naming convention so each prefix reliably shows scope, and behaviour must not change at all.

In NetworkManager the prefixes currently lie about scope. CreatePlayerInstance builds a GameObject called m_container; OnGetRooms builds m_roomTemp, m_temp and m_newRooms next to the real field m_rooms; OnGetRoomStatus uses m_tmp; OnGetEvents uses m_time and m_event right beside the field m_lastEventDate; the shop handler uses m_item; the three leaderboard request methods use m_param; the events request builds m_date, m_time and m_datetime; the dispatch loop unpacks m_type and m_param; and the rooms property copies into m_roomArr. Each of these lives only inside its method, so m_ misleads anyone reading the code. OnGetRooms is the worst case, because m_roomTemp, m_newRooms and m_rooms all look like fields, and only m_rooms actually is one.

The fix is to rename the locals and leave everything else alone. In this file locals already appear without a prefix (result, rm), so I use bare names. Where a plain rename would still be unclear, I pick a more descriptive name: the rooms parsed from the current response become receivedRooms, and the per-entry object becomes room. The queued event cannot simply be called event, because that is a C# keyword, so it becomes networkEvent. I am not changing method signatures, fields or the p_ parameter names, because those already follow the convention. Renaming fields would also touch every other file that uses NetworkManager.

Before settling on bare names I need to check that none of them hides a field of the same name. The new names are container, receivedRooms, room, newRooms, time, date, datetime, type, param, item, roomArr and networkEvent. The fields I know of are all m_-prefixed, so a clash is unlikely, but it still needs a look. The same name is used twice in different methods: time is a DateTime in the events handler and a string in the events request. These are separate scopes, so that is fine. Within the dispatch loop, param becomes the string and the switch now runs on type. Each case except Logout still passes either param.Split('|') or the raw string, exactly as before. In OnReceiveShopItems, m_items keeps its name, and I should confirm whether it is a field or a local declared earlier in the method before deciding whether it also needs renaming.

The UI classes have the mirror problem. UIManager iterates its controls with p_control. UIControl uses p_meshObject, p_vertex and p_event for loop and dequeue variables. UIRotatingMenu uses p_objArr and p_diffPos inside OnPress and OnRelease, where p_event really is a parameter. Those files mark locals with l_ (l_meshes, l_vertToUse), so there I rename to l_ forms, and in UIManager to plain control, keeping each file consistent with itself. I leave the comments about cursor position and swipe direction untouched.

The edge cases are about name capture. A renamed identifier must not bind to a different symbol, such as a field, a property inherited from MonoBehaviour, or a name in an outer scope. For the UI code, control and the l_ names need the same check against members of UIControl and MonoBehaviour. In UIRotatingMenu, the parameter p_event must keep its name while only the locals change.

Since this is purely a rename, the main check is that everything compiles and nothing is left referring to an old name. Beyond that, a test should confirm unchanged behaviour where the logic is most involved. OnGetRooms must still keep only rooms present in the latest response and update their host, state and players. The events handler must still advance m_lastEventDate to the newest event time and cap the queue at 10 entries. A failed request, signalled by a null param, must still reset its status to STATUS_NONE.